Lookups and updates against glmast and the item tables have their values pasted straight into the SQL text. A voucher number, type or party name containing an apostrophe breaks the statement, and each caller has to quote and convert values by hand. I want a single way to run a query with its values passed separately from the text. It must work on both the MySQL and MSSQL connections, return rows for a SELECT, run updates, and report failures through the usual error variables.

Right now the module's helpers take one finished query string, for example getdata with a connection type, connection string and query. Every value has to be concatenated in, which is fragile with quotes and with numeric versus text columns. The new help lists, the voucher-number lookup, the link clearing on cancel and the purchase order form all filter by branch, voucher type and number, so I want one parameterised entry point beside the existing ones.

I'll write it against the common base types. I pick the MySQL or SqlClient connection and adapter by conn_type, as elsewhere, then build the command with CreateCommand and CreateParameter so that nothing provider-specific leaks out. The values come in as a ParamArray and are bound as @p0, @p1 and so on in order. That lets callers write the values inline, and both providers accept the @ prefix. A statement whose trimmed, uppercased text starts with SELECT fills a DataTable named dtTable00. Anything else goes through ExecuteNonQuery and returns the empty table. So a query that opens with something other than SELECT is treated as a non-query. Like the other helpers, I reset sDBFErr and sDBFErrMsg first. Any exception sets sDBFErr to 1 and keeps the message, and the connection is closed afterwards either way. CommandTimeout is 0.

Callers pass Val(brancode) or an Integer for the numeric branch and plain strings for type and number. Nothing-valued arguments probably need a look, since they may need DBNull. A test should check several things. A vochno or text containing an apostrophe should round-trip through a SELECT. An UPDATE should change rows while leaving sDBFErr at 0. A malformed query should set sDBFErr to 1 with the message. All of this should hold on both MYSQL and MSSQL.